The client's error handling reports a wrong message when the server rejects an auth ID: users see "The content was not found." In addition, the CALL STACK section of the detailed error text is mangled when the server-stack marker appears anywhere other than at the very start of the trace. Both should report accurately.

Two problems sit in the exception reporting code. The branch for FaultException<InvalidAuthIdFault> assigns the message text "The content was not found.", which is probably copied from a neighbouring branch and misleads anyone diagnosing an auth failure. It should say the auth ID is invalid while still being marked as expected. The stack-trace shortening is also wrong. The guard checks that "\nServer stack trace: \n" occurs anywhere in internalEx.StackTrace, using IndexOf > -1. The body then calls Substring with the marker's length, which drops the first 22 characters no matter where the marker actually is.

When the marker is not at offset zero, that cuts off real trace text and leaves all or part of the marker in place. I'll use Remove at the marker's IndexOf position with the marker's length. That strips exactly the marker and keeps everything before and after it. The leading-marker case still produces "at X" from "\nServer stack trace: \nat X". A test should cover a trace with the marker at the start, one with text before the marker, and the auth-fault message.